Trade messages lose the intended order type and position direction when those fields hold their declared defaults (limit order, buy side). The default value is not written to the wire, and the receiver reads it back as the enum's zero member, not limit/buy. Freshly constructed objects have the same problem. Messages should round-trip with OrderType and PositionDirection intact, and new objects should start at limit/buy.

This class marks OrderType (member 16) with DefaultValue(ML_ORDER_TYPE_LIMIT) and PositionDirection (member 26) with DefaultValue(ML_SIDE_BUY). Neither property has an initialiser. The serialiser skips a value equal to its DefaultValue, so a limit/buy order goes out with those fields absent. On the way back in, nothing is assigned, and the property keeps the CLR zero of its enum. The summary comment on the extension field already says this, and that zero is probably not the limit or buy member. The fix is to make the backing state start at the declared default: auto-property initialisers here, field initialisers in the sibling trade models that declare _OrderType, _Direction and _StopSurplusAndLossOrderType with the same DefaultValue attributes. I keep the DefaultValue attributes rather than dropping them. Dropping them would change what goes on the wire for existing clients. Member numbers also stay as they are, since 1 to 36 are the contract.

The doc comment has to change as well. It currently lists OrderType and PositionDirection among the fields that arrive as the zero member. Now only CommodityType and TimeCondition do, along with null for empty strings. A test should serialise an instance with limit/buy and deserialise it, then check both fields come back as limit/buy. It should also check that a non-default value such as a sell direction survives the round trip, and that a new instance reads limit/buy. Other enum properties with DefaultValue but no initialiser still need a look.